When file mode is selected for auto data send and the chosen file cannot be opened, for example because another program holds it locked, pressing Start does not fail cleanly. The file is only opened on the background transfer thread, after the transfer has already been set up. The resulting exception is not handled there, and the failure is not reported to the user. Instead, the user should get a plain "Auto Data Send" message saying the file could not be opened. Nothing should start, the button should still read "Start", and a later attempt should work once the file is free.

Right now Start_AutoDataSend only chooses the mode and, for file mode, shows the open dialog and stores m_autoDataFileName. It then clears m_isFileSendingComplete, starts the timer, probably changes the rest of the transfer state and button, and launches m_transferThr. The FileStream itself is created inside the transfer thread body, keyed on m_sendAutoDataMode == 2. So a file that exists but cannot be opened for reading, such as one held with FileShare.None, throws on a background thread. Nothing there catches it, and the form has already committed to a running transfer.

I could wrap the open inside the thread in a try/catch. But then the thread would have to marshal an error back to the UI and undo the timer, the flags and the button text. The doc comment already promises that cancelling the dialog returns before anything changes, and a failed open is the same kind of early exit. So I'll open the file in Start_AutoDataSend right after the dialog, inside a try/catch. On failure I'll show "Fail to open file!" with the caption "Auto Data Send" and return before m_isFileSendingComplete or the timer are touched. The open stream is then passed through m_transferThr.Start as the thread parameter.

In the thread I'll take fileStream from param. I'll test fileStream != null instead of the mode, because pattern and 'U' modes pass null. That avoids two sources of truth disagreeing. The thread still owns the stream after that, so whatever closes it today at end of file or on stop should keep doing so. That closing path still needs a look. m_autoDataFileName is still assigned before the open attempt, which does no harm because nothing else reads it until the next start. Both doc comments need updating to say the thread receives the already-open file.

The test should lock the file with FileShare.None, pick file mode, and press Start. It should answer the file dialog with that path, then expect a second dialog captioned "Auto Data Send". It should then check that the button text is still "Start". After the lock is released, the same file should send normally to completion. That proves the failed attempt left no stale state behind.